In the cash register transfer endpoint, the local variable that holds the optional user note, formatted as " · note", is named `link`. It reads like a URL or a link between the two entries, which is confusing right next to `refId`, the thing that actually links them. Rename it so the code says what it holds. Behaviour and the stored note text must not change.

In the transfer handler I build a suffix from `req.Note`. It is empty when the note is null or whitespace. Otherwise it is " · " followed by the trimmed note. That suffix goes on the end of both `CashEntry` notes: "… kasasına devir" on the outgoing side and "… kasasından devir" on the incoming side. Right now the variable is called `link`. The comment just below it explains that `refId` links both sides of the transfer, so a reader can easily take `link` to be part of that pairing, or some URL. Calling it `noteSuffix` says what it is: text appended to each entry's note.

This is purely a rename. The declaration and its two uses in the `Note` assignments change. The whitespace check, the trimming, the separator, the shared `refId` and `at`, the `db.Log` message and the balance check stay as they are. Nothing outside this block refers to the variable, so no other code needs updating. Existing tests on transfer notes should pass unchanged. The cases worth pinning are a transfer with no note or a whitespace-only note, where both entries end exactly in "devir", and one with a padded note, where both entries get the identical " · trimmed" suffix.